The group policy HTML report collector reports failure even when gpresult has written a proper report into the collector's private temp directory. The run should count as successful whenever that report file exists and has real content, so collected diagnostics aren't wrongly flagged as failed.

The collector judges its result by the file gpresult writes, not by the returned text. IsValidOutput checks File.Exists and the FileInfo size against OutputFilename. That is probably just the report's name, or a path that doesn't match where the report is actually written. The report goes to a file inside the private temp directory, so the check looks in the wrong place. It returns false and the run is marked as failed. The fix is to point both the existence check and the FileInfo at OutputFile, which I expect holds the full path the report is written to. That is worth confirming before I rely on it. The rule that a file of two bytes or less counts as empty stays as it is.

For the test, I put a fake gpresult shell script first on PATH. It writes some HTML to the file named in its second argument, the one after /h. That way the real write path is exercised without Windows. The test asserts that RunBackground on ScGroupPolicyHtml returns Status.Successful. In a finally block it restores PATH and deletes the temp directory, so other tests are not affected.